The save confirmation dialog in the in-game menu says "保存在这里\n这可以吗？" ("save here, is that okay?"). It should warn that saving will overwrite an existing save. Players are about to replace data in that slot, and the message should say so plainly.

In the Menu setup, the text under saveConfirmPanel's Frame/Text is set to a neutral "save here" prompt. Nothing in it mentions that the selected slot may already hold data. I want the prompt to read "覆盖已经存在的存档\n这可以吗？" so the player knows an existing save gets replaced. I keep the same two-line shape and the same "这可以吗？" question so the dialog layout and the Yes/No labels ("是"/"不") fit as they do now. Whether the panel should show a different message for an empty slot is a separate question. The code sets one fixed string when the menu is built, so I am only replacing that string.

The menu test that clicks Data2 checks the exact confirm text with Assert.Equal, so it must expect the new wording. It should still confirm that Yes leads to SaveSuccessPanel.